When no rendezvous service is configured, or the service cannot be reached, hosting setup reports port forwarding as working whenever the router accepted a mapping. It does this even if the reachability probe never confirmed that the port is open. Friends are then sent to an address they cannot reach. Setup should report a direct route only when the probe confirmed it. It should also never suggest hole punching for a player behind carrier-grade NAT, since that cannot work.

Today the no-rendezvous branch of the method decision in HostingSetup rests on report.RouterMapped alone, and the comment there says so outright. The branch taken when registration with the service fails does the same. A router can accept a UPnP-style mapping while the port stays unreachable, for example behind a second NAT. In that case the report says PortForwarded and the player shares a dead address. The better signal is report.Reachable == Reachability.Confirmed. It also covers a port the player forwarded by hand, where the router mapping may be absent. I'll use it in both fallback paths and rewrite the comment to match.

In the path where the service answers, the outside check already overrides the inside probe. The fallback there picks HolePunch whenever nat.Punchable is true, but DecideMethod apparently treats carrier-grade NAT as unpunchable. I'll add !report.BehindCarrierNat so the two decisions agree; the exact rule in DecideMethod is worth a quick look to be sure. A test should build a HostingSetup with no service on a port that gets mapped but that nothing answers on. It should assert RouterMapped is true, Reachable is NotConfirmed, and Method is Blocked.